Three robustness gaps need pinning down with tests. Detecting CalculiX can stall when a `ccx.exe` on PATH prints its version and then never exits. A job whose workspace cannot be created does not end as a clean failure. Cancellation is unreliable: a job cancelled while it waits for a slot, or through the caller's token, can still start or be reported wrongly. A job that already finished can be flipped by a late cancel. Detection should stay quick and still report the version. Every job should end in one honest final status that later calls do not overwrite.

Today the detection test only puts a copy of the real ccx on PATH and checks that it is found with a dotted version. The detector starts the process and reads standard output and then standard error synchronously to the end before it waits up to 3000 ms. A child that writes "Version 2.21" and then keeps running never closes its output, so the first read blocks for as long as the child lives. The wait never gets a chance to apply. In the detector, the streams should be read asynchronously while the process runs, and the process should be killed if it has not exited after the wait. The version text it already printed can then still be parsed.

To test that, I write a small shell script named ccx.exe into a second temp directory. It echoes 'ccx Version 2.21' and then execs sleep 60. I make it executable and put its directory on PATH after the real one. The test asserts that this path is detected with version "2.21". It also times the whole DetectAll call and requires it to stay within 20 seconds. That bound is loose enough for slow machines but well under the sleep, so it shows the kill works. PATH is still restored in the finally block.

In the dispatcher, the workspace is created before the try block, so an exception there escapes without marking the job failed. Moving the creation inside the try makes it fail the job like any other error. To provoke it, I capture WorkspacesPath through the options hook of FakeDispatcherAsync and create a plain file called "clash" there. Creating a directory with that name should then throw. The test asserts that the completion event reports "clash" and that the tracker shows Failed. It then runs the existing timeout case as before, so the renamed test covers both.

Cancellation has two holes. After a job waits for the gate, MarkRunning marks it Running unconditionally, so a job cancelled by id while queued would run anyway. Also, when the caller's token fires, the catch block only records a timeout unless the status is already Cancelled, so a token cancel ends the job as Failed with a TIMEOUT error. My plan has three parts. JobTracker's Mark* methods only move jobs out of Queued or Running, and MarkRunning only out of Queued. The dispatcher throws if it finds the job already Cancelled once it gets its slot. The catch marks Cancelled whenever the caller's token is cancelled. Guarding in the tracker, rather than adding checks at each call site, also means a Cancel on a completed job can no longer rewrite its status.

The cancellation test is rebuilt with MaxConcurrentJobs set to 1. It dispatches "running" (Wait), then "queued-token" under a caller token, then "queued". It cancels the token, cancels "queued" by id, and cancels "running". A fourth job, "last" (Echo), goes in afterwards. Because the gate is FIFO, its completion means the others have been settled. I collect every completion in a concurrent dictionary, since the events arrive on other threads. I wait on a TaskCompletionSource for "last", with a 10-second limit.

The test pins down several things. "last" is Completed. "queued-token", "queued" and "running" all end Cancelled. "queued" has a null StartedAt, which proves it never entered Running. Finally, calling Cancel on "last" after it finished leaves its tracker status Completed. One thing still needs a look: whether Cancel on a running Wait job stops it promptly in the fake bridge. Otherwise "last" could exceed its wait.